Two methods in the ANT host channel code assign the result of waiter.Wait to a local variable only to return it on the next line. This is needless noise. The goal is to tidy these returns without changing how the methods behave.

In the directory download path, the method creates a ChannelWaiter on m_hostChannel with DownloadCodes and calls Download(0, 0, 0). It then stores waiter.Wait(DirectoryListingTimeout) in a local named result and returns it. The erase path works the same way. It puts the channel into transport state through GoAuthLayer, creates a waiter with EraseCodes, calls EraseData(fileIndex), and stores waiter.Wait(DefaultTimeout) in response before returning it. Neither local is used for anything else. Returning the Wait call directly removes two one-use variables, and the order of work stays exactly the same.

Behaviour does not change. The same timeouts are passed, and the surrounding try still catches ANT_Exception in both places. The return type is still whatever Wait yields, so callers need no changes. I plan to leave the comment about index 0 having its own longer timeout, since it still describes the directory call. No new tests are needed. Existing tests that cover a successful directory listing and a successful erase should pass unchanged.